Several test classes each carry their own copy of the code that fills in the main menu's UDPPort, TCPPort and TCPWorkers fields before hosting or joining. The copies differ: one takes three strings, one takes three ints, one sets only two fields. Every caller already uses three consecutive ports, so I want one shared way to do this, driven by a single base port, used by all of them.

In this file, the private Ports helper takes an Example and a UDP port. It writes udp, udp + 1 and udp + 2 into the three LineEdits under CanvasLayer/CanvasLayer/Menu/Panel/. MenuMusicJointsBallTests passes three strings. HostAndJoinTests' Pair takes udp, tcp and workers, and sets "Text" through Node.Set. HeadlessServerTests sets only UDPPort and TCPPort inline. Every existing call already follows the udp, udp + 1, udp + 2 pattern (21001/21002/21003, 23001/23002/23003), so a single base-port parameter loses nothing. I'm putting the helper in TestSupport next to Launch and Field, and typing it on Node instead of Example. That way Pair can pass tree.Root.GetNode<Node>("Main") without a cast.

After that, this file's Host and Join call the shared helper and the private copy goes. Pair drops its tcp and workers parameters, and its call sites shrink to the base port. One behavioural shift needs a look: the headless client at 20210 now also gets TCPWorkers set to 20212. That test already opens an Agent on 20212, which is probably the intended workers port, but I should confirm it. The existing tests exercising host and join are the check that the shared helper fills the fields the same way.